Two texture reports built from separately created but identical wavelet band collections compare as not equal, and equal reports can hash differently. Reports should compare by the band values they hold, so they behave correctly in dictionaries, sets and value comparisons.

Right now `Equals` calls `_waveletBands.Equals(other._waveletBands)`. That is reference equality on a `Collection<int>`, so it only succeeds when both reports share the same collection instance. `GetHashCode` has the same problem: it XORs the reference hash of `_waveletBands` with the reference hash of the `_textureFeatures` array. The feature array is compared by value through `Utilities.ArraysEqual`, so even that half of the hash can differ for reports that `Equals` treats as equal.

I plan to add a private static helper that compares the two band collections element by element, in order. It returns false when the other collection is null or the counts differ. The hash then starts from the feature array's length, or 0 when the array is null, and folds in each band value with a multiply-by-31 step. That keeps it consistent with both comparisons. Overflow in that fold should be harmless, as long as the project is compiled unchecked, which I still need to confirm.

Tests should cover these cases:
- Two reports built with distinct but equal collections and arrays are equal and have the same hash.
- The same bands in a different order are not equal.
- Collections of different lengths are not equal.